A＆G music recordings come out wrong. The recorder writes the streamlink output under an .mp3 name even though the data is not MP3, so the downloading page's music step, which turns the recording into an audio-only .m4a, mishandles it. A＆G music recordings should end up as a proper audio-only .m4a, the way ABEMA music recordings already do, and a test should cover both sources.

In the A＆G downloader, the output path is pathDownload, a backslash, the filename truncated to 49 characters, then ".mp3". Streamlink is then run with "--default-stream best -f -o" on that path. The stream is HLS, and the recording is not MP3 audio, so the extension misdescribes the file. The later music step, which builds the .m4a path with Path.ChangeExtension and runs FfmpegController on it, probably relies on the recording being a real container it can treat as video. I switch the extension to ".mp4" so the file is named like the ABEMA recording. That lets the existing music step apply unchanged. Adding a separate A＆G-specific conversion would be the other route, and it would duplicate logic.

For the test, I turn the ABEMA-only fact into a theory. The theory runs with "ABEMA" and with "A＆G" (the full-width ampersand, as the Extractor value uses it). It dispatches to Abema or Ag and serves the same two-segment local HLS playlist. It then expects exactly one file in the folder and checks that the converted .m4a has only an audio stream. The comment about the music step should mention both sources.